The vehicle and wireless directory records here should use the report service's own record types, but the names resolve to the Accurint service's types of the same names. Existing code and stored settings that still name the handler "Accurint" must keep resolving to the one SOAP handler, value zero, as before.

This file imports ZalsaRen.WebService.WsAccurint. Several type names it needs also exist in the report service's namespace, WsGalvizaReport: DirAssistWirelessSearchRecord and the MotorVehicleSearch brand, registrant, lien holder, lessee and lessor types. Depending on the other imports, an unqualified use either binds to the WsAccurint type or is ambiguous. The new MotorVehicleSearchRecord caches hold WsGalvizaReport arrays, so this file has to name those types. I'll add using aliases that point each name at WsGalvizaReport. I'm not qualifying every use, because that would touch many lines, and aliases keep the bodies unchanged. The other report-wrapper files already use the same alias block. I still need to check that nothing here actually wants the WsAccurint version of these names.

ReportHandlerType now has only Soap = 0. Callers, or strings parsed from configuration, probably still say Accurint. I'll add Accurint = Soap so both names mean 0. There is one edge case: ToString and Enum.GetName on 0 may return either name, so nothing should compare the name text. A test should check that the two members are equal and that Enum.Parse of "Accurint" and of "Soap" both give 0.